Retrying a failed attachment download freezes the UI, because the wait for the download happens on the calling thread. On success the item also never gets its local file path. Retry should stay responsive and, like the initial load, leave a loaded item pointing at the downloaded file.

Right now Retry sets State to STATE_LOADING, starts invoker.DownloadAttachment, and then reads result.Result. That blocks the calling thread, which is probably the UI thread, so the loading state may never even get painted. If the download continuation needs that same context, it can deadlock. The success path also only changes State. It never sets LocalFilePath, unlike the initial load, so a retried item ends up marked loaded with nothing to open.

I'll make Retry an async void and await the task. The method is fire-and-forget from a command-style call site, so async void is acceptable here, although any exception from the download would then be raised on the synchronization context rather than to the caller. On a true result I set LocalFilePath from ExternalMethodUtil.GetLocalFilePath(Attachment) before switching State. Awaiting the same completed task a second time for the state check is harmless. A test should check that a successful retry leaves both STATE_LOADED and LocalFilePath set, and that a false result gives STATE__FAILED with the path left alone.